Opening a database connection fails at once on the first error, even when the failure is only a brief hiccup such as a slow or momentarily unreachable server. Callers should be able to ask for a few more attempts before giving up. The current single-attempt behaviour must stay the default.

Today OpenSafe makes exactly one attempt. It checks for a null connection, throwing ArgumentNullException with the UiStrings.bYR() message. It then opens under a Task.Wait timeout, so any transient error goes straight to the caller. I want an optional retry count that defaults to 1, so existing callers behave exactly as before. Each early attempt reuses the existing single-attempt path by calling OpenSafe without a count. Any exception from those attempts is swallowed, followed by a 500 ms sleep. The final attempt runs the normal body, so its exception still reaches the caller unchanged.

A count of 1 or less skips the loop entirely. I still need to check that the body copes with a connection left in a non-closed state after a failed attempt. I also need to confirm that System.Threading is imported for Thread.Sleep. Callers that want retries must pass a count. Tests should cover four things: the default makes one attempt, a later attempt can succeed, the last failure propagates, and the pause happens between attempts.